Several methods in the authentication view model use one- or two-letter local variable and parameter names. A matched profile is called `p`, event senders are called `o` or `s`, the resource manager is `rm`, and each character from the external PTT device is `t`. These names make the restart handling, the certificate callback, the culture discovery and the serial/PTT input handling harder to read and review. Give these variables and parameters descriptive names that say what they hold, following the usual `sender` convention for handlers. Behaviour must stay exactly the same; only readability should improve.

The view model has several places where locals and parameters carry names that say nothing. In the restart handling for `MultiSessionChanged`, `SiteMoved` and `CannotGetOutputDevice`, the profile matching `RestartHelper.UserName` is held in `p`, then assigned to `SelectedProfile` and given the stored password. `ServerCertificateValidationCallback` takes its first argument as `o` and casts it to `HttpWebRequest` to log the address. The culture enumeration builds a `ResourceManager` called `rm` to check `GetResourceSet` per culture. `OnSerialPortDataReceived` takes `s` and casts it to `SerialPort`. The PTT loop splits the text on '+' and iterates the last character of each piece as `t`, comparing it to 'P' and 'R'.

The cause is naming, not logic. I will rename `p` to `profile`, `o` and `s` to `sender`, `rm` to `resourceManager`, and `t` to `buttonEvent`, because each 'P' or 'R' stands for a press or release of the button. Using `sender` for the callback and the serial handler matches the .NET event-handler convention, so readers see right away what the first argument is. I considered also reshaping the code, for example pulling the PTT parsing into its own method or cutting the duplicated `Publish` calls. That would mix behaviour risk into a pure readability pass, so I am keeping the scope to names only.

Edge cases are mostly about scope. Inside the PTT loop, the lambda `s => s.Last()` has its own `s`. That is why renaming the serial handler's parameter to `sender` helps: the two `s` names no longer sit in the same file doing different jobs. The lambda's `s` can stay as it is. In the restart switch, `profile` is declared inside a case section without its own braces, so I need to check that no other case section in the same switch declares `profile`. I also need to check that nothing in the enclosing method already uses that name, or the compiler will reject the duplicate. `resourceManager` and `buttonEvent` need the same check against their enclosing scopes.

Parameter renames on the certificate callback and the serial handler do not change delegate compatibility, since subscriptions match on signature, not names. These are private methods, so no named-argument call sites should exist outside this class. Still, it is worth a quick search to make sure nothing passes them by name. No other file should need changes.

For tests, behaviour must not change. The existing tests, or a few added if missing, should cover four things. A restart with a matching `UserSipName` selects that profile, sets its password and returns true. The certificate callback returns true when there are no policy errors or when certificate checking is off, and throws otherwise. Only cultures with a resource set are returned. Input such as "+P+R" publishes true then false and moves `count` up and back down. Beyond that, a successful build is the main check.